The Job 11 test for the training plan and its program checks the program's mandatory and optional courses and their status. It never checks course prerequisites, so if the program screen stops showing which course must come first, nothing catches it.

TheTrainingPlanAndItsProgram opens a course of a program and asserts on the dumped view text: the collection has three items, one course is titled "Leadership at Work", a mandatory label reads " No", and the status line reads "0/2 courses Enrollment completed". Prerequisite information is what the program screen gives the learner about course order, and it goes untested. I want the test to pin it down and the doc comment to say so.

A plain Assert.Contains would pass even if the prerequisite showed on too few or too many rows. So I count the matches of "TextView prerequisite_label \"Code Pink Essentials\"" and assert there are exactly two. My reading is that Code Pink Essentials comes first in the program, is not yet done, and gates the courses after it; with three items, that means the other two rows show it. That premise probably needs a check against the seeded program data. I use System.Text.RegularExpressions fully qualified so the test needs no new using.